JournalEntryPostingService reaches fiscal-count data through a static repository it builds itself. That repository sits outside dependency injection and outside the service's context scope. The text and email alert repositories come in through a separate chained constructor. Fiscal counts should be injected like every other dependency, and the service should have one clear way to construct it.

Right now the fiscal-count partial of JournalEntryPostingService holds a private static readonly Repository<FiscalCount> that it news up directly. That means a concrete infrastructure type and the Infrastructure.Data repositories namespace get pulled into the application service. One instance is also shared across every service instance, and it ignores whatever the container would supply. Meanwhile the alert partial declares a second constructor that chains to the main one and adds the text and email alert repositories. So the service's dependencies are spread across two constructors in different files.

I'll drop the static field and the repositories using. I'll also fold everything into the main constructor, which will take IRepository<TextAlert>, IRepository<EmailAlert> and IRepository<FiscalCount> with null checks, and I'll delete the chained constructor in the alert partial. I'm choosing one constructor over keeping the chain so there is one obvious way to build the service. Container registrations and any direct callers of the old five-argument constructor probably need a look. A test should confirm that a null fiscalCountRepository throws ArgumentNullException and that the BulkSave fiscal-count path uses the injected repository.